A lean-to roof ridge joint on a wall fails when the roof build-up has no ridge tile and no wall plate. The setbacks should still compute, with the inner leaf rising only by the slope over the wall. Such roofs occur in real models.

The ridge-on-wall joint dereferences its parts unconditionally. BerekenBenodigdeWaardes reads mChaperonePan.WerkendeBreedte to get the tile count. TerugleggingBinnenblad adds mMuurplaat.HoogteVoorzijde. The fascia check reads mBoei.OpbouwInstantie.Naam. Any of these throws a null reference when the part is missing. The joint-composition lookup also indexes element 0 of the relation when only the item is non-null, so an empty relation breaks it too. I guard each spot. The tile-width and tile-count block runs only when a ridge tile exists. A missing wall plate adds 0, in the same way TerugleggingIsolatie already handles its absence. The fascia branch needs mBoei to be non-null. The skeleton lookup needs a relation with at least one entry, and otherwise the slab counts as trimmed.

In the test project I build the joint from LessenaarsdakNok() without a ridge tile or wall plate. The test pins TerugleggingDakConstructie to 270 / cos(Helling). It pins TerugleggingBinnenblad to tan(Helling) times GeefOffsetTotBinnenzijdeWand(). Both checks use a 1e-6 tolerance.